Old projects converted by the project file converter come out in a shape the current model does not read as it should. Each subroom's audio configurations are swapped for plain configurations. The room's component groups are moved into those configurations and then emptied from the room. Configuration nodes in location IDs are retyped. The result no longer matches how current projects hold audio configurations and groups.

The converted project should keep its audio configurations and room-level groups where they are. Only property IDs and group members should be mapped. Members that resolve to no channel should be dropped, and groups with no equivalent should be left out.

Today `ConvertPhysicalRoom` builds a fresh `CConfig` from every old `CAudioConfiguration`. It copies the ID, sets location nodes under the subroom, puts the results in `subroom.Configurations` and empties `subroom.AudioConfigurations`. `ConvertGroup` then turns each old `CComponentGroup` into a `CGroup` inside every matching configuration. After that the room's `ComponentGroups` is cleared and `room.SetLocationNodes` is called again. `ConvertLocationID` also rewrites node type 1069 into `TYPE_CONFIG`. So the converted kernel addresses configurations differently from how the current model reads an audio configuration, and the room-level groups disappear.

The fix is to stop restructuring. The kernel is already copied and readdressed before `ConvertPhysicalRoom` runs. Each new subroom therefore already holds its audio configurations, in the same order as the old subroom. I only need to pair each one with its old counterpart by index so member IDs can still be resolved. That pairing casts `room.Subrooms[s].AudioConfigurations[c]` to `CConfig`. It relies on the copied audio configurations being `CConfig` instances in the current model, and it relies on the old and new subrooms having the same configuration counts. Both probably hold because one is a copy of the other, but I still need to look at the copy step and the class hierarchy to confirm.

`ConvertGroup` becomes a filter that returns a bool, used in a `Where` over `room.ComponentGroups`. It maps the property ID and drops the group, returning false, when the property or routable type has no equivalent. It no longer builds `CGroup`s. For each member I try every pair in the group's subroom and keep the member as soon as `ConvertMemberIDs` yields a location or room location for it. Members that resolve nowhere are dropped, and `group.MemberIDs` is replaced with the kept list. Calling `ConvertMemberIDs` once per member, rather than once for the whole list, is what lets me decide member by member. A group left with no members after filtering is still kept. I think that is acceptable because the group itself has a valid type and property.

Once node types stay as they are, `ConvertLocationID` only copies the nodes into the current location form. That form is version 1, with the size taken from the nodes. `ChannelNodeIndex` looks for the node after a configuration node and currently searches only for `TYPE_CONFIG`. Old locations carry 1069 for an audio configuration, so it has to accept either. I'll replace the single old-type constant with a small set of both types and test membership. The index bounds stay as before, returning -1 when there is no configuration node or nothing follows it. The trailing `SetLocationNodes` call in the room conversion goes too, since nothing is moved anymore. The doc comments on `ConvertFile`, `ConvertPhysicalRoom`, `ConvertGroup` and `ConvertLocationID` need rewriting to match.

The "not an old project" check currently goes through `LogAndThrow` with two flags. I'd rather just throw `InvalidDataException` and let the surrounding handling turn it into a false return with `cmd` null. I need to check that this handling still reports the message, so that switching away from `LogAndThrow` loses nothing.

Tests should pin down several things. A converted room keeps its audio configurations and component groups, and `Configurations` is not populated. Location IDs keep their 1069 nodes. A group whose members partly resolve keeps only the resolving ones. A group with an unmappable property or routable type is removed. Room channels, physical components and device resources are still filtered by property-ID mapping. `ChannelNodeIndex` finds the channel after either a 1069 or a `TYPE_CONFIG` node, and returns -1 when the configuration node is last. Empty or garbage input still yields false.